Two problems in this service class. First, OnGotReceive_ProccessComplete fires whenever the receiving call completes, even when the call failed. Subscribers end up treating failures as successful receipts. Second, starting a print while an earlier print's status-polling timer is still running leaves that earlier timer ticking forever, with nothing able to stop it. Overlapping prints then pile up stray pollers that keep firing against stale state. The event should be raised only on success, and each new print should leave exactly one active poller.

Right now _client_Receiving_ProcessCompleted never looks at e.Error on its AsyncCompletedEventArgs. It raises OnGotReceive_ProccessComplete for every completion, and the doc comment even says so. The fix is to return early when e.Error is not null, so the event fires only for a successful call. I'm not adding a separate failure event. Nothing here asks for one, and callers that care about errors would probably need a look anyway. Whether a cancelled call can arrive with a null Error is worth checking. I'll keep the condition to Error only so I don't widen the change.

The timer leak is the same in all four print-starting methods. Each one raises OnPrintingStarted and then assigns a new DispatcherTimer to the PrintCheck field without touching the old one. Once the reference is overwritten, the earlier timer has nothing that can stop it. Before each reassignment I stop the existing timer if PrintCheck is not null. Guarding against null covers the first print, when no timer exists yet. Pulling timer creation into a shared helper would be neater. But the tick lambdas differ per method, so a small guard in each place is the least invasive choice. I'll also reword the comment in the first method so it describes the new behaviour.

A test should check that a failed receive completion does not raise OnGotReceive_ProccessComplete, while a successful one raises it exactly once. For the timers, it should start two prints back to back and confirm that only the most recent PrintCheck stays enabled and the earlier one stops ticking.